Several journal-screen tests each copy the same few lines to make sure April is chosen on the month selector before they type vouchers. The copies drift apart, and one careless edit could click April while it is already chosen, which deselects it. These tests should share one way of choosing April.

In BBmHaifuKijunJobTests, the mnuSwShiwakeInput callback finds GetsujiSelector1 and reads its Button01SelectState by reflection. If that is false, it calls J02SwJobTests.ClickMonth on Button1. The same guard exists in PressAprilsMenu, in private ChooseApril helpers in M2SwFusenWriteTests and M2SwKinoSelectTests, and inline in M2KcShukeiFromJournalTests. The guard matters because clicking the month that is already chosen lets it go, so an unconditional click would leave no month selected.

I'm moving the guard into one Friend Shared ChooseApril on J02SwJobTests, next to ClickMonth, which it depends on. It returns the April button, because M2SwFusenWriteTests uses it later. PressAprilsMenu will call it, the private copies go away, and this file's callback becomes a single call. This test's behaviour should not change. It still has to show that voucher No. 98 is saved in April, whether the screen opened on April or not.